An argument tag that is never closed should stay plain text. Today "[url=x [b]y[/b]" is taken as a url tag because a "]" appears later in the text, so the argument runs into the bold tag. That mangles the output.

For tags that take an argument, TagHandlerBase.CanHandle accepts the input when it starts with "[" plus the name plus "=" and any "]" occurs anywhere from the current position on. In "[url=x [b]y[/b]" that "]" belongs to [b], so the url handler claims text that never closes its own tag. The fix is to look for the next bracket of either kind after the opening one and require it to be "]". Keeping IndexOf(']') and adding more checks would still let the argument cross another tag's brackets. One side effect is that an argument can no longer contain "[" at all, which seems acceptable. Plain tags without arguments are unaffected.

In the tests, I add "[url=x [b]y[/b]" to the NoHandlerTakesWhatIsNoTag cases so that no handler claims it. Well-formed "[url=...]" input still has to be handled, and I will check that an existing case covers it. I am also rewording the comment in the test that pushes a second BoldHandler into the private handlers list through reflection. It should give the real reason for that: AddHandler probably refuses a second handler for a tag that is already taken.